The gun shoot count achievement only works while a GunAssetProvider is present in the scene. In any scene without it, or before it loads, the condition reports not ready and zero progress, even if the player has already fired enough shots. The count also comes from a runtime object, not from the player's saved statistics. The condition should judge progress from the persisted shot count, so it gives the same answer in every scene and across sessions.

Right now ReachedGunShootCountConditionData asks Singleton<GunAssetProvider>.Instance for GetShootCount(). Whenever that instance is null, IsReady returns false and GetCurrentProgress returns 0, so the condition depends on whether a gameplay object happens to exist. The sibling condition for clones spawned by trigger no longer depends on PistolBallMachine.Instance; it already reads SaveManager.GameState.StatisticState.GetCloneSpawnable(). I'm moving this one to SaveManager.GameState.StatisticState as well, which is the state the rest of the game now reads from, as the nickname and match-reward code already do.

The new source is SaveManager.GameState.StatisticState.GetGunShootCount(). Every null guard on the provider goes away, and the comparisons against _count stay as they are: ready at greater-than-or-equal, zero progress below. The import switches from Game.Scripts.Guns to GeneralPackage. The summary comment should say the value is the saved shot count. I'm not reworking the branch structure or the percentage formula in GetCurrentProgressText here. That method still needs a separate look: it returns Complete while below target, and it divides the target by shots. If _count is 0 and no shots are saved, that formula divides 0 by 0.

Two things need checking. Whatever fires the gun has to increment and save this statistic, otherwise the condition never advances. That is probably elsewhere in the broader move to SaveManager. A test should set the saved shot count directly, with no GunAssetProvider present. It should check that IsReady is false at _count minus one and true at exactly _count, and that GetCurrentProgress returns 0 below the target.